Many of the job tests do not act the way a user does. They reach into private handlers and fields by reflection, set selections or menu tags directly, and assert from inside dialog callbacks. They also share one running program, so they have to undo what they did, such as reopening the old year. As a result a test can pass while the real click, key or file-dialog path is broken. Each test should drive the program only through what a user can do, start from a clean install, and check visible results such as printed output and database contents.

Today several tests in JobTests reach past the UI. The find-result double-click builds a MouseEventArgs from GetCellRect and calls OnMouseMove and OnDoubleClick by reflection. The import test writes msPathSource into dlgImport and then calls GetTikuName and SetComboListCriKind itself. The Enter-key test calls gridGroup_KeyDown directly, and UserIndexDragReorder calls ChangeCriIndexOrder. IndexKindLabel sets gridGroup3.Row and MenuPopEditUserIndex.Tag by hand before clicking the menu item. TrashRestoresRow sets Rows(r).Selected. Several of these skip the event wiring the program actually uses, so a handler that is no longer hooked up would go unnoticed.

To fix this I want a few small helpers that each test shares. Mouse sends a move or down event to a cell. Raise fires a named event. RightClick opens a context menu on a cell and runs a callback while it is up. A Ui scope answers message boxes, dialogs and the common file dialog. The CSV test's timer, which scans Application.OpenForms for a "DialogForm" and fills its combo box, becomes a file-dialog answer. The import test becomes a click on cmdReference with the file dialog answered with src. That is better than keeping the reflection and wrapping it, because the point is to exercise the same path a user takes. ChangeCriIndexOrder is only reachable through a drag-drop that I can't honestly simulate, so I drop UserIndexDragReorder rather than keep a private-method call. In its place MoveToOtherIndex checks a user move between indexes through dlgCriIndex. It picks "ユーザー小分類2" and then expects code 989000000001 gone and 砂利 under 98900010.

Assertions inside WhenShown callbacks worry me. They run inside a modal dialog's event, so a failure there probably surfaces badly or not at all. In EditDialogRefusesBadPrice I capture Type's result into a variable and assert it after PerformClick returns. Elsewhere the Assert.True around Type is not needed, because the saved value is checked afterwards. The wood-sub test's reflective OnKeyPress check of the editor text goes away, and only the saved cStand is asserted.

Isolation is the other half. The setup now starts a fresh install per test and restarts the program. So the file-open tests no longer loop back to 2023年度 or answer gbNeedSave prompts, and they open 2024年度 once. The same simplification applies to the matching RuleTests case, which now raises DoubleClick on the list. The import test loses its gbNeedSave answers for the same reason. Anything that still expects state left by another test needs a look.

For printing, PrintPreviewBuildsPages asserted frmPrint.doc.Pages.Count, which is an internal detail. I split it in two. PrintWritesTheListedPrices prints through cmdPrint0 and checks that output written since a second ago contains "細目". PrintPreviewOpensOnScreen keeps only the on-screen position check, with no cancel fallback. The printer-setup test used to type "PDF" and read frmPrint.prev's PrinterSettings. It now records the combo's items and text and expects "PDF/PDF", which pins down what the dialog lists.

The tests should pin down user-visible outcomes: the refused-price message, the database rows after edits, moves and imports, the CSV content, that main stays enabled, the active control after Enter, and the popup's item count.